The certificate installer skips files whose extension is uppercase, such as CERT.CRT or Root.PEM. It also reports real successes as failures, or crashes, when certutil's first output line has text after "root" or when there is no output line at all. Matching should ignore case, and success detection should be reliable.

Right now the loop takes the bare file name and checks it with case-sensitive EndsWith against ".crt", ".cer", ".der" and ".pem". Windows file names are case-insensitive, so a certificate saved as "ca.CER" is skipped without a word. I lowercase the name once with ToLowerInvariant and test that value. I pick the invariant culture over the current culture so the check does not change with the machine's locale. The original `file` stays as it is, so the "imported" message still prints the name as the user wrote it.

The success check reads one line from certutil and requires it to equal "root" exactly. If the store name has more text after it, a real import counts as a failure. If certutil exits without printing, ReadLine returns null and Equals throws. I guard against null and compare only the first space-separated token to "root". A test should cover mixed-case extensions, a first line of "root" plus trailing text, and empty output.